The tile-bar click handlers report page changes to the user-experience telemetry with bare numbers for the event category and interaction kind (5 and 23). Nobody reading the code can tell what those values mean, and if the reporting add-in ever renumbers its categories, these calls will quietly start sending the wrong codes. The menu handler that opens the settings page has the same problem. Each of these telemetry calls should say in the code which feature event type and which interaction type it reports. The values sent should stay the same for every page.

Right now each tileBarItem_*_ItemClick handler makes one call to ETW_EventSourceUserExperienceData.Default.TrackUserExperienceData. The arguments are 2, 5, 23, the currently selected page cast to int, and the destination PageNumbers value cast to int. That covers Dashboard, Apps, Wifi, GroupBoost, Settings, MultiInterface, Notifications, xTendWired, SmartAP, xTendWireless and Statistics. Another form makes the identical call after ShowPage(PageNumbers._pageNumberSettings). The 5 and 23 are the feature event type and the misc interaction type. They are only readable if you already know the add-in's numbering.

The cause is that these call sites were written against raw values rather than the enums the add-in exposes. KillerAddIn has UserExperienceReportFeatureEventTypes with ReportFeatureEventType_MiscUserInteraction and UserExperienceReportMiscInteractionType with ReportMiscInteractionType_PageChange. Those two members are what 5 and 23 stand for here. Before I swap them in, I still need to confirm in the enum definitions that they really resolve to 5 and 23. If they don't, this becomes a behaviour change to the telemetry rather than a readability fix.

I'm keeping the enums fully qualified and casting them to int at each call site. I'm not adding a helper like TrackPageChange(target), and I'm not changing the TrackUserExperienceData signature to take enum types. A helper would cut down the duplication across the eleven handlers. But it would also mean touching the ETW event source or adding a new method, and the goal here is narrower: give names to the values without changing any API. Changing the signature would ripple into every other caller of the event source, and those still need a look. The leading 2 stays a literal. I don't have a named member I can confirm it maps to, so I leave it alone rather than guess.

Edge cases are few. The previous-page argument still comes from _pageNumberSelected, read at click time, and the destination page values are unchanged. The ordering between ShowPage and the telemetry call in the settings menu handler stays as it is. This is a compile-time substitution only. The one risk is that an enum member's underlying value differs from the literal, and that is the check I mentioned above. I'll also search the project for any other TrackUserExperienceData(2, 5, 23 calls, so nothing reports page changes the old way.

While I'm tidying, two small neighbouring cleanups go along with this. The constant KillerUX.Constants.DefatulPollInterval is misspelled, so I rename it to DefaultPollInterval and update its use in the poll-interval fallback. The local this_result in GetAddIn becomes killerAddIn. Neither changes behaviour. I'll need to check that nothing else in the solution refers to the old constant name, because any such reference would stop compiling after the rename.

For testing, the useful thing to pin down is that the numeric values sent are unchanged. A small unit test can assert that (int)UserExperienceReportFeatureEventTypes.ReportFeatureEventType_MiscUserInteraction equals 5 and (int)UserExperienceReportMiscInteractionType.ReportMiscInteractionType_PageChange equals 23. That guards against future renumbering breaking the reports silently. A test asserting KillerUX.Constants.DefaultPollInterval is 1000 would confirm the rename kept the value. If the event source can be captured with an EventListener, clicking a tile should emit the same payload as before.